The region label in this openness helper class is misspelled as "Pricate methods". A local variable in the command-handling code is also named Parameters with a capital letter, against C# naming conventions. Both should be fixed so the code reads cleanly, with no change in behavior.

The private section of the class is wrapped in a region called "Pricate methods", which is a typo for "Private methods". Further down, a method pulls command.Arguments["Parameters"], casts it with as to an ICollection of string/object pairs, and stores it in a local named Parameters. It null-checks that local and copies each entry into a dictionary. The capitalised name reads like a property or type, while locals are camelCase by convention. It is also easy to confuse with the string key "Parameters" on the same line.

I'll rename the local to parameters in its three uses: the declaration, the null check and the foreach. The "Parameters" key string must stay as it is, because it identifies the argument. The region text only matters to the editor. Neither change alters behavior, so there is nothing new for a test to pin down. A clean build is the check.